The shared encryption secret read from the "EncryptionKey" app setting sits in a field named only `bytes`, on both the client dialog and the service side. The service's AuthenticateUser parameters are named `usernameX` and `passwordX`. These names do not say what the values are. That makes the client/service encryption pairing hard to read and easy to misuse. The values should be named for what they are, with behaviour unchanged.

In SelectUserName the static field `bytes` holds the ASCII bytes of the "EncryptionKey" setting. Encrypt and Decrypt pass it twice, as both the key and the IV, to the DESCryptoServiceProvider encryptor and decryptor. The service class does the same with its own `bytes` field in EncryptString and DecryptString. Its AuthenticateUser takes `usernameX` and `passwordX`. Those are encrypted strings that it decrypts, and it may re-encrypt the username into the ref parameter after normalising it to domain\user. None of these names tell the reader what the data is.

I'll rename the field to `key` in both places and rename the parameters to `encryptedUsername` and `encryptedPassword`. This is a pure rename, so every use must change with it. That covers both CreateEncryptor and CreateDecryptor calls on each side, and every reference inside AuthenticateUser, including the ref reassignment. I'm leaving the key-equals-IV usage and the algorithm alone, because changing them would alter the ciphertext and break the pairing between client and service. The comments requiring both settings to match stay as they are. C# parameter names can matter to named-argument callers, so the service contract and any callers still need a look. A round-trip test should show that client encryption still decrypts correctly on the service, and the reverse.